The magic-balance accessors on `Balance` carry a leftover "NEW" suffix (`GetMagicDmgNEW`, `GetMagicDmgNextLvNEW`, `GetMagicPriceGoldNEW`), and the quest availability check is named `CheckAvailabilityNew`. These suffixes are noise. They should have plain names, with all callers still compiling and behaving as before.

The three `Balance` methods compute magic damage, next-level damage and gold price with `Grow`, using the level read from `MagicLv`. The suffix says nothing about what they do, and it suggests there is an old variant to choose between. I'm renaming them to `GetMagicDmg`, `GetMagicDmgNextLv` and `GetMagicPriceGold` and leaving the bodies untouched. I'm doing a plain rename and not keeping the old names as forwarding wrappers, because wrappers would keep the clutter alive. Before I do this, I still need to confirm that `Balance` has no existing members with the new names. If it does, this becomes a clash or an overload problem and not a rename.

The compiler will catch every `Balance` caller. I'm updating the label text, upgrade purchase and button-enable checks in `ScenePlayMagicSystem`, and the four skill-damage branches in `Monster`. `CheckAvailabilityNew` in `ScenePlayQuestSystem` is different, because it is started by a string passed to `InvokeRepeating`. A missed rename there would not fail to compile; it would only fail quietly at runtime. So the method and the string have to change together. A check should confirm that quest upgrade buttons still toggle and that magic damage and prices are unchanged.